Selecting or isolating the elements behind check results can fail when a result points to an element that no longer exists in the document, for example because it was deleted after the check ran. Both result-collection spots should skip missing elements so the remaining valid ones are still handled, with no error and no null entries.

In two places in this file the code walks every CheckResult in each group of top.Value. It calls doc.GetElement for the checked element's id (result.CurElement.Id) and for each id from result.RelationIDs(), and adds whatever comes back to elems1. GetElement returns null when the id no longer resolves, such as after a deletion or undo, so elems1 can end up holding nulls. Whatever later consumes elems1 probably breaks on those, and every result that is still valid gets lost with them.

The fix I'm making is a null check before each Add, for both the current element and the related elements, in both blocks. I'm keeping the two blocks as parallel duplicates rather than pulling out a shared helper, so the change stays small. Skipping stale ids silently matches what the user wants, which is to act on whatever still exists. A test should use a result whose current element or related id has been deleted and confirm that elems1 holds only the live elements and nothing throws.